Packing audit entries are misleading. A confirmed packing job (status 2) is logged under an update/cancel-looking type, and a cancelled one (status -1) is logged as a confirmation. Each status should be logged as what it is, so the audit trail can be trusted.

Today, `UpdateStatus` chooses the audit type from `Status`. A value of 2 writes `PAKUPDATECA`, and -1 writes `PAKCONFIRM`. Those names are the wrong way round: the confirm code is being recorded for the cancel, and the reverse. A new save in `SaveData` logs `PAKNEW`. That is correct in meaning but uses the same terse naming style, which is probably how the mix-up happened. Every other status value still changes the row with no log entry, and that stays as it is.

Swapping the two old constants would fix the mapping, but the cryptic names would still invite the same mistake. So I'm moving all three call sites to descriptive types: `Create_Packing`, `Confirm_Packing` and `Cancel_Packing`. `Sy_Audit_Log.Log_Type` has to carry these members, with IDs that fit the stored `Log_Type_ID` values, and that still needs a check. The audit insert still runs before `Commit`, so the transaction behaviour does not change. Tests should save a job and confirm the create type is logged. They should then confirm one job and cancel another, and check that each gets exactly one entry of the matching type.